When the player opens their own ranking for a second event, such as the point event after the drop event, that event's rank is never stored, so looking it up returns nothing. Each event's own rank should be kept alongside the others.

By its summary, UpdateMyRank adds an entry only on the very first call. After that it loops over my_ranks, and when an entry's info.event_id matches the incoming list's it replaces only that entry's my field and breaks. If no entry matches, the method falls out of the loop with nothing stored. So the first event fetched is remembered, but any other event's own ranking is silently dropped, and GetMyRank for it stays null. I will turn the break into a return, so a found entry still only has its my replaced, and add the list after the loop when no match was found. I keep the existing list rather than switching to a keyed map, because the rest of the class already uses it. This keeps one entry per event: a repeat fetch for a listed event still updates in place and adds no duplicate. The stored entry is the passed list object itself, as with the first-call path. The summary comment also has to describe the new behaviour. A test should tap the drop ranking button, then fetch the player's own list for the point event, and check that GetMyRank returns an entry for both event ids.